The lane width, 1.3000001, is hard-coded as a literal in several places. The car's left and right lane-change tweens, the turn spawner and a test each have their own copy, and the enemy code keeps its own private value. If the lane width is ever tuned, these copies can drift apart. Cars and turns would then land off-lane with no error. There should be one authoritative lane width that every consumer uses.

Right now the car's Left and Right cases append a relative DOLocalMoveX of ±1.3000001f, with a duration of 1 / SpeedFactor, and then adjust CurrentLine in OnComplete. SpawnNextTurn places the turn at CurrentLine times 1.3000001f, and a test repeats the same product. Enemy already holds LINE_WIDTH = 1.3000001f, but only as a private constant, which is probably why the other places copied the number. The odd trailing 1 makes a copy easy to mistype, and a mismatch would not throw. It would only put the car and the turns slightly off the enemies' lanes.

The smallest fix is to make Enemy.LINE_WIDTH public and reference it everywhere. A new shared config type would need more plumbing, and the enemy code already owns the value. Having the car read it from Enemy is a bit of cross-coupling, but it is acceptable for now. The value stays identical, so behaviour does not change: easing, delay, duration and the timing of the CurrentLine update all stay as they are. I'll also update the turn spawner and the test to use the constant, and I'll check the rest of the project for any other literal copies. The test should keep checking that a turn placed at the car's lane times LINE_WIDTH blocks the spawner.